In the binary unpacking functions that read a double or a float out of a binary value, the local variable holding the decoded number is named `something`. The name says nothing about what it holds, which makes these functions harder to read and maintain. Give it a descriptive name without changing behaviour.

Both unpack paths do the same work. They read the offset from the second argument and fix the octet count at 8 for double or 4 for float. They call checkIndex, then decode with toDouble or toFloat using the endianness from arguments starting at index 2. The decoded value goes into a local called `something`. If it is not NaN, it is wrapped in a DoubleValue or FloatValue. Otherwise the single DoubleValue.NaN or FloatValue.NaN is returned, so that any NaN bit pattern is normalised. The only problem is that the local's name is meaningless.

I am renaming it to `unpacked` in both methods, since it holds exactly the number unpacked from the bytes. The name stays local to each method, so nothing else needs to change. Control flow, the NaN check and the comment about normalisation all stay as they are. I am not inlining the call, because the non-NaN path reads the value twice. Existing tests for these functions should pass unchanged, including the case where a NaN bit pattern still comes back as the canonical NaN.